The type-scanning loop in GetInstructionsFromAssembly uses terse names, `ts` and `counterTypes`, which make it hard to tell what is iterated and counted. I want them renamed to say what they hold, with no change in behaviour, so the loop reads clearly.

GetInstructionsFromAssembly takes every type from assembly.GetTypes() into `ts`. It then walks them with a while loop driven by `counterTypes`, which it increments at the very end of each pass. `counterTypes` reads like a tally, but it is really the position in the array. `ts` gives no hint of its contents. I will rename them `types` and `typeIndex`. I am keeping the while loop as it is, not turning it into a for or foreach. A structural change could alter where the increment happens relative to any early exits in the long loop body, and this is meant to be a pure rename.

Every use has to change together: the declaration, the bound check against Length, the element read, and the `++` at the bottom of the body. The body is long, so I need to check it for any other reference to either name before renaming. The compiler will catch any I miss. There is nothing new for a test to pin down, because which instructions get picked up should stay exactly the same. I am making the same kind of rename in the folder-check code, where `res` becomes `isWritable` and `s` becomes `probeFile`.